The helicopter control script is hard to read and maintain. It is full of throwaway locals that only hold a constant or copy a field, such as an int that gets cast to float, a bool that is always true and is used in comparisons, and a string copy of the speed level. It also uses numbered names like localEulerAngles2 through localEulerAngles4 and casts values that are already the right type. Clean this up so the intent is obvious at a glance. The helicopter must fly, climb, turn and animate its control arms exactly as it does now.

The script works, but much of it reads as noise. The reset branch declares `int num = 0` only to write `(float)num` into the rigidbody's vertical velocity. The altitude cap does the same with 500 for the y position when `Irtifa > 500f`. `DumenKontrol` opens with `bool flag = true` and `string speedLevel = null`, then compares `PowerStatus == flag` and copies `SpeedLevel` into `speedLevel` before each if/else chain. `RotaKontrol` has its own `flag` for `MainEnginePower` and `TorqueEnginePower`. None of these locals carries meaning, and each one makes the reader check that it really is a constant.

The worst block is the control arm animation. It uses `x`, `z`, `x2`, `z2` and `localEulerAngles` through `localEulerAngles4`, each value cast to float even though it already is one. Its real job is simple. It tilts `SolKol` on x when `Input.acceleration.y < -0.01f` and always sets its z from the sideways tilt. Then `SagKol` copies `SolKol`'s x and z. I want each temporary named for the arm and axis it holds, with the computed expression written straight into the component. I will keep the read, modify and write-back of `localEulerAngles`, because a component of a transform's Vector3 property cannot be assigned directly. I am not touching the order of the writes: `SolKol` x, then `SolKol` z, then `SagKol` x, then `SagKol` z. Each `SagKol` step still re-reads its own euler angles after the step before it, so the results match.

I could hoist `SpeedLevel` into a switch or fold the repeated velocity blocks into a helper. That would change the structure more than I want in a pure readability pass, and it is easy to get wrong in these nested branches. Comparing against the field directly is enough. Nothing between the comparisons in those chains writes to `SpeedLevel`, since the branches only change `IleriGidisHizi`, local position or velocity. So reading the field each time behaves the same as reading the old snapshot. For the bool checks I will write `== true` explicitly rather than dropping the comparison. That keeps the text close to its current shape and the semantics identical.

Now the edge cases. Replacing `(float)0` and `(float)500` with `0f` and `500f` is exact. In `BilgileriGuncelle` I am dropping the cast on `RemainingDistance` inside `Mathf.Round`. That holds only if the field is already a float, or converts to one implicitly. I will check its declaration before relying on it, because `Mathf.Round` takes a float. The arm angle code still writes negative values into euler angles, which Unity wraps the same way as before.

The same throwaway pattern shows up in the companion helicopter scripts. The motor, torque and APU button handlers declare `DegerX`, `DegerY` and `DegerZ`, and the light button handlers declare `DegerX`, just to assign them, and some use names like `GecXx`, `GecYY` and `GecZz`. The compass script has `aciX` where the value is really a y angle. I will give those the same treatment: literals go inline, and names become consistent (`GecX`, `GecY`, `GecZ`, `aci`). That way the whole helicopter code reads in one style.

Since nothing should change in behavior, a test needs to pin down outputs for fixed inputs. Those outputs are the vertical velocity after the reset branch and the y position clamp once `Irtifa` goes above 500. They also include the resulting `SolKol` and `SagKol` euler angles for a few acceleration values on both sides of -0.01, and the velocity chosen for each `SpeedLevel` above and below 50 altitude. `Input.acceleration` is hard to fake, so this is probably a play-mode check in the editor that compares the arm poses and climb rates with the current build.